The compact inventory panel keeps its backpack tiles in sync with the owner's equipment, but its talisman tiles never show what is currently in those slots. Talismans should display the owner's current items the same way the backpack does, so the panel is accurate.

In its refresh pass, the panel already walks `_backpackTiles` and maps each tile to owner equipment index 12 + i. It skips a tile when it is null or when the index runs past `_owner.Equipment.Length`, then calls `RefreshStats`. Nothing does the same for `_talismanTiles`, so those tiles keep whatever they were created with. I'll add a matching loop just before `RefreshStats`. It maps talisman tile i to equipment index 20 + i and uses the same null check and length bound. That way a shorter equipment array, or a tile that was never built, is simply skipped and nothing throws.

Reusing the backpack pattern is deliberate: the two kinds of tile behave the same, and a second loop is easier to read than a shared helper. Separately, the `RenlaLio.Game.Data` using looks unneeded here, and I'll drop it once the build confirms that. A test should set items in the talisman equipment slots and check that the matching tiles show them after a refresh. It should also check that an equipment array ending before slot 20 causes no error.